In PackRecord, both the read and write paths keep the sidecar file's path in a local named `record`. In the read method, the result of deserialising that file is then called `r`. Having `record` mean a file path next to a `PackRecord` value makes the code harder to follow. The local should be renamed so its name says it is a path. Behaviour must stay exactly the same.

In the load path, `PathFor(packPath)` goes into a local called `record`. That local is checked with `File.Exists` and read with `File.ReadAllText`, and the deserialised `PackRecord` ends up in `r`. The writing method uses `record` the same way: it builds the `.tmp` sibling, writes the indented JSON there, and moves it over the real file with `overwrite: true`. In a class named PackRecord, a variable called `record` reads as though it holds the object, yet it holds the path. `r` is the actual record. I'll rename the local to `recordPath` in both methods. I considered renaming `r` too, but the field initialiser and the `r is not null` comparison already make its meaning clear, so I'll leave it.

This is only a rename. The guard order, the size and write-tick checks, the temp-then-move write, and the catch that logs through `Log.Warn` with `Suffix` all stay as they are. The only risk is missing one use. In the write path, `record + ".tmp"` appears twice, and both occurrences must change together, or the move would look for a file that was never written. I'll also check other places that might share the name. Existing round-trip tests should pass unchanged. A write-then-read check is enough to confirm the sidecar still lands at `PathFor(packPath)`.